The dictionary helper used across the SSH session and certificate code exposes one-letter methods, and one of them, `r`, does two different jobs depending on its arguments: with one argument it hands back an enumerator over the keys, and with two it fetches a value. Call sites such as channel shutdown, host-certificate parsing and the JWK settings are hard to read and easy to misuse. These helpers should have names that say what they do, with every caller updated, and runtime behaviour must stay exactly the same.

Today the session code goes through `DictionaryHelper` for every Hashtable operation. `r(ag)` returns an `IEnumerator` that is walked with `MoveNext` and `Current` and cast to string keys, so it enumerates keys. `r(ag, aj)` returns the stored object, which callers cast to `SshChannel`, `byte[]` or `string`. `H(table, key, value)` stores a value, and `E(ag)` returns a count that the shutdown loop compares against zero. Elsewhere `w(SyncLock)` wakes threads waiting on the lock. None of this is wrong, but a reader has to work out each name from how its result is used, and `r` changes meaning with its arity.

I plan to give each helper a descriptive name: `EnumerateKeys` for the one-argument `r`, `GetValue` for the two-argument `r`, `SetValue` for `H`, `ElementCount` for `E`, and `NotifyAll` for `w`. Splitting `r` into two names matters most. At the moment a dropped argument still compiles and silently returns an enumerator instead of a value, or the reverse. With separate names the compiler catches that mistake. I considered keeping the short names and adding comments, but comments don't help at the call sites, and a shared name would still hide the two meanings.

In this file the work is mechanical. The channel-closing block enumerates `GetChannels()`, looks up each channel and calls `SendClose`, then, when `waitForChannelClose` is set, keeps calling `GetSyncLock` while `IsConnected()` is true and the count is above zero. The block that turns off compression enumerates the same table. `ParseCertificate` fills "HostKey", "CAKey" and "Result", sets "Result" to "False" on expiry, on a failed signature check and in the catch block, and overwrites "HostKey" and "CAKey" with the rebuilt key and the CA key. The host-key check then reads those three entries back. Each call keeps its arguments, casts and order. Only the method name changes.

The same renames have to reach every other caller: the JWK getters and setters on certificate attributes, the idle-channel sweep, the would-block flagging of channels, `OpenChannel`'s free-id search, and the places that notify waiters on `SyncLock`. Several of those callers cast `channels` to `IDictionary`, so the renamed helpers probably take `IDictionary`, and Hashtable arguments here should still bind. I'll check that no overload ends up ambiguous after the split. The wider cleanup also renames members of `ByteBuffer2` and the CSR structure. Those are separate from the dictionary helpers but touch nearby code, so the whole build needs to compile together. Any leftover call to an old name should fail to compile rather than linger.

On edge cases, nothing changes in semantics. The enumeration still walks the live table returned by `GetChannels()`. The wait loop still ends when the connection drops or the table empties. Lookups of missing keys still return whatever the helper returned before, and `OpenChannel` relies on that being null. I'm not changing how `StringHelper.DU` compares "true" with the stored "True" value. That comparison stays as it is, and its case handling is worth a separate look.

Tests should fix behaviour rather than names. `ParseCertificate` on malformed input should return "Result" equal to "False" with "HostKey" still holding the input bytes and "CAKey" empty. Closing a session with open channels should send close on each one and, in wait mode, return once the channel table is empty or the connection drops. Setting and then reading a JWK attribute such as the key id should round-trip the value. A waiter blocked on `SyncLock` should still wake after a packet send finishes.